MissionManager keeps two separate sets to remember which panels and which bag pops have already had Init called. The rule is the same for both: Init runs once per object. Two parallel collections for one rule are redundant and can drift apart. I want a single record of initialised objects, with each panel and pop still initialised exactly once.

Today OpenPanel adds the panel to m_InitPanels and calls Init only when the add succeeds. OpenBagPop does the same for the PopBase it finds under m_MissionNow, using m_InitPops and calling Init(itemName). The two sets exist only to answer "has this object been initialised yet?" Both element types are Unity components, so one HashSet<MonoBehaviour> with a short comment can answer that for both call sites. I prefer this to a shared generic helper because the two Init calls take different arguments, so a helper would add more code than it saves.

One edge case to check: if PanelBase and PopBase are related by inheritance, one object could reach both paths. With a shared set, the second path would skip its Init, where today each set would trigger it once. The components are probably distinct, but I will confirm the class hierarchy. No other code touches these sets here. A test should show that opening the same panel twice calls Init once, that opening the same bag pop twice calls Init(itemName) once, and that a panel and a pop each still get their own first Init.